The traffic generator script is hard to read and maintain because it is full of needless casts and type juggling. The lane index goes through a double array cast, gets read back by turning it into a string and parsing it, and sits in an untyped object that must be unboxed every time it is used. A random roll is converted to an integer it already is. The shuffle helper also casts values that are already integers. I want this code to read as plain, typed C#. Lane picking, car placement and shuffling must behave exactly as they do now.

Today `gen` builds an `int[]` of 0, 1 and 2, casts it to `System.Array`, then to `UnityScript.Lang.Array`, and shuffles it. It then takes element zero, calls `ToString` on it and runs `int.Parse` to get back the integer lane it started with. `generator` holds the chosen neighbouring lane in a variable declared as `object`. Every use of it unboxes with `(Int32) temp`: in `getAheadcarDistance`, in both `lanePos` lookups and in the `Lanes` index. The parity roll is `Convert.ToInt32(UnityEngine.Random.Range(0, 100))`, stored into the float `check`. In `shuffle`, `array.length - 1` is wrapped in `(int)`, and the index `j` from `Random.Range(0, i + 1)` is cast to `int` each time it is used.

None of this is needed. `Random.Range` with two integer arguments already returns an int, so converting it again does nothing. The lane choices are only ever the integers 0, 1 or 2, so `temp` can simply be an `int`, and the twelve unbox casts in the three lane branches go away. The string round trip in `gen` is the worst of it: it allocates a string and parses text just to recover an integer. `System.Convert.ToInt32` on the element says what is meant and skips the text step. I'm keeping the `UnityScript.Lang.Array` type rather than swapping `shuffle` to a typed list or array. `shuffle` is public and virtual, and I'd rather not change its signature. Other code may call or override it, and that still needs a look before any such change. I'm only dropping the intermediate `System.Array` cast. That relies on `UnityScript.Lang.Array` accepting the `int[]` directly, which it probably does through its own conversion. I'll confirm the project still compiles.

Behaviour has to stay identical, so I went through the spots where types meet. `check` stays a float. An int from 0 to 99 fits in a float exactly, so `check % 2 == 0` gives the same even and odd split as before, and the even-first, odd-second lane choice is unchanged. Later `check` is reused for the float offset `Random.Range(0, 60) / 100.0f * range`. That code stays as it is, so the z placement is unchanged. `temp` is always set to a valid lane before it is used, so typing it as `int` only removes boxing. `Convert.ToInt32` on a boxed int returns the same value that parsing its string did. In `shuffle`, `array.length` is probably already an int and `j` is one, so dropping the casts leaves the Fisher-Yates loop the same. It still swaps from the last index down to 1.

I'm not touching logic that looks odd but isn't part of this cleanup. Examples are the `temp = 1` or `temp = 0` default that is set right before being overwritten, and the `Random.Range(lanePos[temp], lanePos[temp] - 2)` call with its bounds in reverse order. Fixing either is a separate decision.

The sibling traffic generator class has the same shape: the same double cast in `laneGenerator`, the same redundant `System.Convert.ToInt32` around the parity roll, and a copy of `shuffle` with the same casts. It should get the same treatment so the two stay in step. The scoring scripts that read a `Points` field and write it back plus a constant can use `+=`. The internet check can drop its `== true` comparison, the extra parentheses and the `Component` cast before `Dispose`. These are all the same kind of tidying.

A test should check that `gen` always hands `generator` a lane in 0 to 2. It should also check that, over many calls, each of the three lanes gets picked. For each source lane, an even roll should pick the first of the two other lanes and an odd roll the second. Passing `shuffle` a three-element array should return the same three values in some order. With a seeded `UnityEngine.Random`, the order should match the current implementation exactly.